The graph drawing code is hard to read. Many names are misspelled or don't say what they hold. There are `trush` brushes, a `ConterlsDispose` method, a `bairitsu` variable that is really a centre of mass (a comment has to apologise for it), and generic `cArray` lists. Loops copy an already-typed loop variable into a second, cast variable, and one offset is computed and never used. I'd like these cleaned up so each name says what it holds, with no change at all to how the graph is laid out, painted or exported to SVG.

Right now the painting methods (itemnode_paint, itemname_paint, the proposal painting and hintPointPaint) all make their SolidBrush objects under names like trushB, trushR and trush. They are plainly brushes, and the misspelling shows up at every FillEllipse, DrawString and Dispose call. The private ConterlsDispose has the same kind of typo. Nothing is broken. The cost is that every reader has to decode the names, and in CenterConvert the code carries a comment just to explain that bairitsu ("ratio") is really the current centre of mass from GetCenterPoint.

The plan is a pure rename and tidy-up. The brushes become brushB, brushR and brush. ConterlsDispose becomes ControlsDispose, and since it is private I need to check and update its callers in this class, or the build breaks. In CenterConvert, bairitsu becomes centerOfMass, which makes the apologetic comment pointless, so it goes. The SizeF sa built from the panel centre minus that point is never read: the loop works straight from centerPoint, centerOfMass and keisu. So dropping sa changes nothing. The Atan2-based outward push and the translation stay exactly as they are.

Several foreach loops in linkdraw_paint, the spring-layout step, the SVG export and the proposal-withdrawal code declare ItemLink tmpL and then assign (ItemLink)tmpL to lnk or link. The loop variable is already typed ItemLink, so the cast does nothing. I'd rather declare lnk or link as the loop variable than keep the two-variable pattern. Where the withdrawal code loops over a copy because it removes from proposeRedLinkList inside the loop, I keep the copy and only rename the iteration variable. The copy is the important part there.

cArray is used for two unrelated things. In GetMatchList it collects and sorts black node names from kga_pre and kga, so names fits. In the SVG export it tracks nodes already written so a node in both lists isn't drawn twice, so drawnNodes fits, and the comment follows the name. I also collapse the null-guard branch in GetMatchList to return a fresh empty list directly rather than through a throwaway local. The sort, the adjacent-pair comparison with CompareTo, and the names[0] access are otherwise untouched. The existing comment already notes that access throws on an empty list. That behaviour is not changed by renaming it, and any fix for it would need its own look.

The same cleanup runs through the neighbouring files. SingleLinkSeachForLink and its call site become SingleLinkSearchForLink, and processingItmes becomes processingItems, with the Pop cast dropped because the stack is already Stack<ItemNode>. node_paint becomes radius. In the node control's drag handler, doukiX and dx become newLeft and newTop. That one matters, because dx actually held a Y/top value and was passed as Border's second argument. The argument order stays the same, so dragging behaves the same. tmpRadius becomes defaultRadius, and the redundant ItemNode casts on generic list indexing go away. Any other references to renamed fields or private methods still need checking so everything compiles.

Since no behaviour should change, the tests should pin sameness. For a fixed graph, rendering should give the same output before and after, and SVG export should produce a byte-identical file, including the no-duplicates rule for nodes in both lists. GetMatchList should return the same pairs, including duplicate matches for a name repeated three times and an empty list when kga_pre or kga is null. CenterConvert with keisu 0 should still be a pure translation onto the panel centre. Dragging a node near the border should still clamp to the same positions.